Today a player levels up the moment their experience exactly equals the threshold for the next level. That is one point too early: the threshold is what a level costs, and it should be passed, not just reached. Change levelling so it happens only once experience goes above the threshold. Keep the test of rewards, levelling and spending in line with the new rule.

The two level-up loops in LanlevexFitUser check whether currentExperience is at least CalculateExpForNextLevel(currentLevel + 1). With the scene's ExpMod of 0.01, level 2 costs 2 x 2 / 0.01 = 400 XP. In the current test, GoalComplete(100) and then GoalComplete(300) land exactly on 400, and the player reaches level 2 with 0 remaining experience. I am changing both comparisons to strictly greater than. Exactly 400 then leaves the player at level 1. Both loops share the same pattern, so I change them together and the two paths cannot disagree.

The test has to move past the threshold. I will award 302 in the second goal; it still returns 60 coins, so the coin total stays at 80 and the purchase checks keep their meaning. The expected state becomes level 2 with a real experience of 2, and after the purchase and the phone round-trip it is (2, 2, 0). I am renaming the test from "At" to "Past" so its name matches the rule. It may also be worth a test where landing exactly on 400 leaves the player at level 1.